While a game is simulated, the open game screen never updates. It doesn't show the score or the last play, and it freezes until the game ends. The screen should show each play as it happens and stay responsive, whenever it is open.

Right now putLastPlayDescriptions only records the play text. It sets GameContext.ejz to the last description and appends it with a newline to eka. Nothing reaches the game screen held in GameContext.Form2. The screen already has a ShowPlay(game, play) method that stores the game, refreshes the score, sets the last-play label and calls Application.DoEvents. It just never gets called from the play path. I will call it right here, because every play's description already passes through this method. That means no other processor step needs touching. I only call it when Form2 is non-null and not disposed, since games also run headless, for example in tests that call GameResultProcessor.PlayGame with no screen, and a closed form must not be touched.

ShowPlay also reads play.PlayDescription, but the field is Description, so that line has to change too. A test should pin down that a headless PlayGame still completes with no screen open. It should also check that when a screen is open, its last-play label matches the play's Description.